The key-recording code still uses the old names of the input hook, its callback data and the key flag. That API is being renamed across the project, so this code has to follow it. Recording must keep working, with keyboard keys still handled apart from mouse buttons.

Today the recorder creates a `DeviceHook` the first time it is needed, disabled, and after that only toggles `Enabled` and raises `RecordingChanged` while clearing `s_keys`. Its callback takes a `ref HookEventArgs`, swallows auto-repeats, reads `EventData.GetKeyUpDown` and branches on `key.modified`. That flag name is unclear. The branch actually separates keyboard keys from mouse input, and the hook and event types are being renamed in other files. Keeping aliases or the old names here would leave two names for the same thing, so I'll move this file to the new hook type, the new context type and an `isMouse` flag, and keep the logic the same.

Nothing else should change. The hook is still created once and reused. Turning recording off before any hook exists still returns early. Auto-repeats are still dropped, and the first modifier key-down is still ignored. Any other code that subscribes to the hook probably needs the same renames, and I still need to check that. A test should record a keyboard sequence and get the same entries as before. It should also check that mouse buttons take the other branch, that a held key is recorded only once, and that the hook is created only once across repeated recordings.